The AFDX IG block has several faults. A block loaded from a saved configuration only works if the host hands it its application and runtime again, and it does not follow database changes by itself. A mistyped default source IP such as "10.20.300.1" should be rejected with the usual invalid-syntax hint, not fail. Numeric signal values must go into sent payloads big-endian, the byte order the part reads. Opening a configuration file that fails to load must keep the current packets, and after an Open, later Appends must keep the block's configuration up to date.

Today the block takes an IApplication and an AFDXIGRuntime in its constructor, but the serialization constructor restores only the BlockConfigPersistor. A loaded block has no application and no runtime until someone calls Attach. The test harness works around this by creating its own AFDXIGRuntime beside the application and calling loaded.Attach after SaveAndLoad. Database changes reach the block only because the test calls h.Block.OnDatabaseChanged by hand. I want the block to store its application in GetObjectData, read it back on load, and take its runtime from the application's IGRuntime through IAFDXIGApplication. That way Attach can go away. I still need to confirm that AfdxIGApplication implements that interface. One private SetApplication, used by both constructors, can subscribe OnDatabaseChanged to the database's DatabaseChanged event, and Dispose can unsubscribe it. Tying the subscription to the application's lifetime is better than a public re-attach step that callers can forget. In the harness, Runtime becomes a getter over App.IGRuntime, so the block and the test look at the same object. The database test then raises the change through the host database's RaiseDatabaseChanged, and no longer calls the handler directly.

For the source IP, StringToIPv4 passes the text straight to COMdbAccessor.StrToIP. An octet of 300 probably makes that throw a FormatException rather than return false. I will catch only FormatException and return false, so the window's existing invalid-syntax path can run. Whether toolStripTopEditSrcIP_Leave really shows the RID_STR_INVALIDDEFAULT_SRCIP_SYNTAX hint through toolTipController still needs a look. The test should pin down that DefaultSourceIP stays 0 and that the active hint's text matches that resource.

When building the payload, each item's value bytes are copied as they are, which puts numbers in host order. The existing test even asserts BitConverter.GetBytes(1234). The part reads pasted trace payloads big-endian, so I will reverse a cloned copy of the value for INT32, INT64, ENUM, SINGLE and DOUBLE. I clone first so the stored value is not changed in place. Other signal types, including afdxFsStatus, are copied unchanged. The send test should expect 00 00 04 D2 at offset 4.

In DeSerializeAXC, the non-append branch clears BlockConfiguration.ADFXPackets before it deserializes. A bad file therefore wipes the packets and only then throws. Deserializing into a local first and clearing only after that succeeds keeps the current packets when a load fails. I need to check that the method catches the failure and returns false. The Open click handler must then check that return value and stop before its sync step clears the block's list.

A second problem sits in that sync step. After Open, the signal manager's BlockConfiguration is the freshly deserialized object, while the block's list got the same entries. A later Append or added packet changes only the signal manager's object, so the block falls behind. I will point the signal manager back at mBlock.BlockConfiguration once the sync is done. That way both share one object, and I do not have to copy the list after every edit.

The open/append test should assert that the block's configuration holds 2 packets after the Append. It should then write a file containing "no configuration", open it, and assert that the count is still 2. The serialization test should drop the Attach call and still expect both packets and a working window.